In FromDateString, the array of accepted date formats is held in a one-letter local named f, so the parse call reads poorly. Give it a descriptive name so the code explains itself. Parsing behaviour must stay exactly the same.

FromDateString builds an array of date format strings, starting with "M/d/yyyy" and "M/d/yy", in a local called f. It hands that array to DateTime.TryParseExact with the invariant culture and DateTimeStyles.None, so only an exact match with one of the listed formats succeeds. The name f says nothing about what the array holds. I rename it to formats at both places it is used: the declaration and the TryParseExact call. The list contents, the culture and the styles all stay as they are. The same cleanup is going on in the instrument-name matching code, where pair becomes lowered.

This is a pure rename. No other code refers to this local. The surrounding comment already talks about "every listed format", so it still fits and needs no change. There are no edge cases to weigh. Existing tests that parse representative date strings should keep passing. If there are none, a quick test that one M/d/yyyy string parses and one off-format string fails would confirm nothing shifted.